The socket server source carries dead code: a class field that is never used, a receive count that is assigned and never read, and an unused encoding local. It also uses a misleading variable name for the per-connection handler object. This makes the code harder to read and produces compiler warnings. The goal is to tidy it up without changing behaviour.

In threadproc, the field data is declared and initialised to null, but nothing in the class reads it. In proc, the return value of _handler.Receive(bytes) goes into num, which is never used, since the code then copies the whole 768000-byte buffer into a char array. In the server's startup method, the local encoding is set to Encoding.ASCII and never referenced. I drop the field and the unused local, and keep the Receive call but discard its result. That keeps the blocking read exactly as it is. The neater alternative would be to use num to bound the copy loop, but that changes what the server echoes or prints, and this cleanup shouldn't alter behaviour.

I also rename msg to connection in the accept loop. The object wraps a whole client socket, not a message. The ThreadStart delegate has to point at connection.proc.

Nothing else depends on these names, and no other code changes. A build should come out free of the unused-variable warnings, and a client exchange should behave the same as before.